Several comments in the log viewer's log-handling code under Starcounter.LogViewer.Logs are garbled or misspelled ("Inst to", "a errornes situation", "Pollongwait"). This makes the code harder to read and maintain. The comments should be corrected to clear English with their meaning kept.

The code is fine as it stands. Inside the dispatcher callback, the wrapper is inserted at index 0 of _logEntries, an exception from that block is swallowed, and a loop repeats while(true) to poll for new log entries. Only the comments describing these steps are broken. "Inst to the correct location" should read "Insert at the correct location". "a errornes situation" needs the article "an" and the word "erroneous". "Pollongwait" is two words run together and misspelled, so it becomes "Poll and wait".

I am keeping each comment's meaning and position and only fixing spelling and grammar. Rewording them more broadly, for example explaining why the exception is ignored, would mean guessing at intent. Because only comments change, the compiled behavior is identical, no other files need touching, and no test is needed beyond checking that the project still builds.